The system status test is flaky. It waits for the summary status to change, then checks the summary text at once. But the text is written after the status, and it is built from the status and the validation actions, so the assertion sometimes sees a stale value. The test should wait until the value it asserts on is ready, so it passes reliably.

At present the test waits until `SummaryStatus` is no longer `NotSet`, then asserts that `SummaryStatusText` equals "JALRENOR System Status : OK". After the server pushes the PriceFeed Unavailable and ChatScraper ActionRequired notifications, it waits for `SummaryStatus == Error` and then asserts the full error text. The view model sets the text after the status, from the status plus the validation actions. So there is a window where the status has moved on but the text still shows the old value. During startup the stale text probably still ends in ": NotSet".

The fix is to wait on what the test actually asserts. For startup, I keep the status condition and also require that the text is not null and does not end with ": NotSet". For the error case, I wait until the text contains "Error" rather than checking the enum. The exact-text assertions stay as they are, so the test still pins down the full wording, including "with Actions Required". A general quiet-wait would also work, but waiting on the specific field is cheaper and says what the test depends on. Other tests with the same flag-then-text ordering get the same treatment.